When an archive is truncated or damaged, extraction sometimes "succeeds". Files come out shorter than the archive says, and no error is reported. Other times the user sees a raw library exception message instead of the normal damaged-archive message. Extraction should refuse corrupted or cut-off data and always report "압축 파일이 손상되었습니다." so users can trust that a successful run produced complete files.

Right now each entry is copied into a ".izpart" temp file through a 64 KiB buffer. The code adds each chunk to p.DoneBytes, then deletes any existing target and moves the temp file into place. Nothing compares the bytes written with the entry's declared size. With a truncated compressed stream, the library can simply stop early and return fewer bytes, and we promote a short file as if it were fine. I'll keep a local count of bytes written and throw InvalidDataException with the damaged-archive text if e.Size is positive and the count disagrees. That throw happens before the move, so an existing target is never replaced by the short file.

One case to handle: GZ reports size as the original length modulo 2^32, so the count also has to be accepted when its low 32 bits match. Zero or unknown sizes skip the check. The error-message mapper turns InvalidDataException and NotSupportedException into friendly text, but SharpCompressException and EndOfStreamException, which come from corrupt data, currently leak their own messages. Both should map to the damaged message. Tests should cut or CRC-corrupt an archive and assert a failed result with that message.